When a table of contents is already in the report and selected, opening the table-of-contents dialog should let me change that one, for example its depth. It should not insert a second table of contents. Today I can't adjust an existing table of contents from the dialog. That matters because reopening the dialog on it leaves duplicates or forces me to edit the source by hand.

Today OpenTableOfContentsDialogCommand and ConfirmContentsDialogCommand seem to treat every confirm as an insert. So opening the dialog while a toc node is selected would probably add another toc element instead of rewriting the selected one. The dialog needs to know it is editing. I want it to expose an IsEditing state that is true when the current selection is a toc, and to start from that element's settings, such as its depth. On confirm, the selected element should be replaced in place. The status should read "Change the table of contents" rather than the insert wording.

A test should pin the whole round trip. It inserts a toc, selects it through the outline, and reopens the dialog, checking that IsEditing is true. It then sets DepthIndex to 0 and confirms. It should assert the status text "Change the table of contents, 1 page", that the source contains toc with depth="1", and that the outline still has exactly one toc node. That last check guards against a silent duplicate insert. How the depth index maps to the attribute, and whether other attributes survive the rewrite, still need a look in the dialog code.